The purchase handler that parses the store receipt before reporting the GameAnalytics business event uses cryptic one- and two-letter variable names. That makes the receipt-to-payload unpacking hard to follow and review. It should read clearly while sending exactly the same analytics data as today.

Right now the handler parses `args.purchasedProduct.receipt` into `o`, pulls the "Payload" string into `s`, and parses that into `sg`. It then reads "json" and "signature" from `sg` and passes them to `GameAnalytics.NewBusinessEventGooglePlay`. The logic is fine, but nothing in `o`, `s` or `sg` tells a reader which layer of the receipt they are looking at. I want to rename `o` to `receipt` and fold the string-then-parse step into one `payload` variable. The intermediate string is used only once, so it doesn't need its own name.

This is purely a naming and readability cleanup, so behaviour must not change. The same JSON lookups happen in the same order, and everything stays inside the existing try block. If "Payload" is missing or malformed, parsing still fails there, and the purchaser tracking after it still runs. I'll leave the price conversion and the "hintsPack" argument as they are. A test, if one exists, should confirm the business event still gets the same signedData and signature for a sample receipt.